On Android, several streaming analytics calls in the ComScore Unity wrapper reach the wrong Java methods or pass the wrong objects. ThrottlingDelay reads and writes through the throttling-enabled methods. All four NotifyBufferStop overloads call a generic "notify". Setting HeartbeatIntervals sends a JNI argument array instead of the map. The configuration-based constructor builds its PlaybackSession around the analytics object itself, not the Java playback session. The result is failed or wrong calls and misleading data. Each of these should reach the right Java method with the right argument, and the doc comments should describe the corrected behaviour.

Today the Android bridge in this class routes several members to the wrong Java target. _SCORStreamAnalytics_GetThrottlingDelay calls "isThrottlingEnabled" but reads the result as a long. _SCORStreamAnalytics_SetThrottlingDelay calls "setThrottling" with a double. The four _SCORStreamAnalytics_NotifyBufferStop* helpers all call "notify". In Java that name belongs to Object's monitor method, not to a buffer-stop event. _SCORStreamAnalytics_SetHeartbeatIntervals passes AndroidJNIHelper.CreateJNIArgArray(new object[]{value}) to Call, so a raw jvalue array goes where the map should be. CreateWithConfiguration passes this.instance straight to new PlaybackSession. The parameterless constructor, as its comment says, wraps whatever getPlaybackSession returns.

The doc comments around these methods describe the odd behaviour as if it were intentional. Nothing in them explains why it would be. The Java method names used elsewhere in the file follow a clear pattern: getPauseOnBufferingInterval and its siblings match their property names. So the cause is probably copy-paste slips, not deliberate mapping. The fix is to make each bridge call match its property: "getThrottlingDelay" and "setThrottlingDelay", "notifyBufferStop" with the same argument shapes as before, and the plain value for setHeartbeatIntervals. Call already marshals an AndroidJavaObject argument itself, as every other setter in the file relies on.

For the constructor, I call getPlaybackSession on the new instance so both constructors wire PlaybackSession the same way. The existing comment warns against merging the two constructors because they differ. I'm not merging them now, but once they agree that warning no longer applies and should be reworded. I'd rather call the Java getter than keep handing the analytics object to PlaybackSession, because PlaybackSession presumably issues session-specific calls. The analytics object probably doesn't answer to those.

On edge cases, the throttling setter still sends a double. I keep that because the comment now says the other interval setters send doubles too, though the exact Java signature still needs a look. If Java expects a long, the call won't resolve. The getter reads a long, which matches the ThrottlingDelay property type. The buffer-stop overloads keep their parameter order of position then labels, and all four must use the same name. The comment on the public NotifyBufferStop overload also has to change to name "notifyBufferStop". The property comments for ThrottlingDelay, HeartbeatIntervals and PlaybackSession have to stop describing the old wiring.

No other files change with this, but the iOS side or another bridge may mirror these calls. Whether those have the same slips still needs a look. I should also confirm that the PlaybackSession class expects the Java session object and not the analytics object. Its constructor signature just takes an AndroidJavaObject, so the compiler won't catch a mix-up.

A test, likely on a device or against a mocked Java layer, should pin down several things. Setting then reading ThrottlingDelay should round-trip and leave ThrottlingEnabled unchanged. Each NotifyBufferStop overload should reach notifyBufferStop with the expected argument count. Setting HeartbeatIntervals from a dictionary and reading it back should give an equal dictionary. PlaybackSession from both constructors should wrap an object whose Java class is the playback session, not the analytics class.